When the nurturance menu's mood bar goes from one value to another, for example 50 to 90 of 100, it does not count up smoothly from the old value to the new one. It should count between the two values and then come to rest on the new value, so players see the real change.

The coroutine starts the count from a base of `current - time` (or `afteradd - time` in the else branch) and sets `up_maxTravel` to `time`. It keeps looping until `up_current` reaches that travel. So the count starts at the wrong place and covers `time` instead of the real gap. The loop's end also depends on `up_current` reaching a value that has nothing to do with the two ends of the bar. I'll make `current` the base in both branches and set the travel to `afteradd - current`. The bar then starts at the old value and covers the real distance. The existing `SetCurrentValue(afteradd)` after the loop still puts it exactly on the target.

I'll end the loop on elapsed time, (Time.time - up_start) * 60 below 180 * updurationOfMovement, rather than on `up_current` reaching the travel. A time limit always ends, whether the gap is positive, negative or zero. A travel check is easy to get wrong when the sign flips. I still need to check that the hidden code computing `up_current` scales with elapsed time over that same span.

A test should run the bar from 50 to 90 of 100 and step frames. Partway through, the shown value should be between 51 and 89 inclusive. After the animation it should read "90 /  100".